When settings are saved on a device whose locale writes decimal commas, a fractional battle length such as 40.5 is written with a comma. This breaks the comma-separated settings string, so it does not load back correctly. Saved settings should round-trip the same way whatever the device's locale.

cSettings.Serialize builds its first segment with string.Format and no format provider. Formatting therefore follows the current culture. BattleLength is probably a float, so a value like 40.5 comes out as "40,5" under a culture whose decimal separator is a comma. The serialized form separates key/value pairs with commas, so the parser then sees a broken Length entry and an unexpected extra token. The fix I want is to pass CultureInfo.InvariantCulture to that format call. That fixes the output at the source. Swapping separators afterwards or reworking the delimiter scheme would be more fragile. The second string.Format only writes enum names and a 0/1 flag, so culture does not matter there. The star scores are ints, and I don't expect a thousands separator from a plain {0}.

The obstacle managers' float fields (Delay, MinPos, MaxPos, MinRot, MaxRot) need the same invariant formatting in their own serializer. The parsing side probably should read with the invariant culture too, and that still needs a look. A test should set the current culture to one with a decimal comma, serialize a fractional BattleLength and fractional obstacle values, restore the culture, load the string back, and assert that the values come back unchanged.